The signature tests overlap with the page-level tests. Signing with a PFX file and reading the holder's name and birth date from a certificate are probably already exercised end to end, and the same trimming is happening in other test files. What should remain is the one test that catches something the page-level tests cannot: signing a form with the card and checking both the application file's digest and that the CA certificate is embedded. That test should also explain why it exists, so nobody removes it as a duplicate or grows the suite back.

Right now the signature tests share a `SignAndVerify` helper that takes a certificate, a `Pkcs11` handle and an expected certificate count. The helper writes an application file and a kousei.xml that names it, then signs the form. It drops the file reference, checks that the remaining reference points at `#構成情報`, calls `CheckSignature`, and counts the `X509Certificate` elements. Three tests use it or sit beside it. `FormSignedWithTheCardVerifies` passes 2, for the holder's and the CA's certificates. `FormSignedWithAPfxFileVerifies` exports a PFX, passes a null `Pkcs11` and expects 1. `CertInfoGivesTheHoldersNameAndBirthDate` calls `Assembly.SetEntryAssembly` and then reads name and birth date through `CertInfoFromC`.

The PFX test and the CertInfo test probably duplicate what the page-level tests already drive through the UI. Before deleting them I still need to confirm that those flows really cover PFX signing and the certificate info display. The card test is different. As I understand the page-level signing tests, they verify the signature over the filing XML only. A wrong digest of the application file, or a CA certificate that never gets embedded, would pass them unnoticed. That gap is the reason to keep this one test, and I want its doc comment to say so.

With the PFX caller gone, only one caller remains, so the expected-count parameter has no purpose. I'll hard-code the count of 2 inside the helper, with a short note that it means the holder's and the CA's certificates. I'll keep the `Pkcs11` parameter, because the helper still signs through it, and it is now always a real card session rather than possibly null. I'll also move the test method above the helper so the reader meets the explanation first. `System.Reflection` was only there for `SetEntryAssembly`, so that using goes. `RSA` and the other cryptography usings may still be needed by the remaining card test or elsewhere in the file, so I'll leave them alone.

This is part of a wider pruning with the same rule: keep a test only where it adds coverage the page-level tests lack. In the popup tests, the SaveData folder test goes along with the usings it needed. In the application-layer tests, the item read/write and input-check tests go, and the remaining tag-mapping test gets a comment on what it covers that the sample procedure does not. The damaged-file theory in the encryption tests shrinks to the truncation case only. In the app start test, the redirect assertions go and the test opens the Location header directly.

The remaining test has to pin down four things. The card's USERCERT matches the known holder's certificate by thumbprint. A form signed through the card session verifies. After the file reference is dropped, the one remaining reference is the escaped `構成情報` URI. And exactly two certificates are embedded. The try/finally around the session stays as it is, so the card session is closed even if an assertion fails.